Some enum members the data manager uses, such as the stamina-change server log type and the mechanical-horse traffic type, still carry Chinese identifiers. The project's enums are moving to English member names, and these references need to follow so the code builds and reads consistently. Stamina logging and the traffic-position request must keep working exactly as before.

The data manager refers to enum members by Chinese identifiers. When a positive stamina cost has built up, it stores `SendTodayStamina` from `TodayStamina`, logs `ServerStateLogType.体力变化` with the cost, and then resets `LimitStaminaCostCd` to 10 * 60. In the traffic path, it requests `GetTrafficPos` only when `Traffics.Type` is not `TrafficType.机械马`, and sets the type to that same member while the reply is pending. The enums are probably being renamed elsewhere in the project to English members, which would leave these references broken. Other call sites, such as `CollectActionType`, `ServerStateLogType.QuestPass` and `ChallengeFb`, are being updated in the same way. I use `StaminaCostTen`-style log type `StaminaCost10M` and `TrafficType.Gharry` directly rather than keeping old aliases. Duplicate names for one value would only spread the inconsistency.

The traffic guard depends on the comparison and the provisional assignment naming the same member. If only one of them changed, repeated calls could send duplicate requests while a reply is pending. I rename both together. The comment above that code still mentions the old name and is worth a look. I should check that the renamed members keep their numeric values, because the server reads the log type. A test should show that two back-to-back traffic refreshes send a single `GetTrafficPos`. It should also show that a positive stamina cost logs the new type with that cost.